Magnetic base-station destepping flags every sample of a steadily drifting record as a step when its sample-to-sample change exceeds the noise tolerance. A steady 2 nT/s gradient with a tolerance of 1 nT gets flattened or distorted, and the base values are wrong. Only real jumps off the local trend should be treated as steps, in both the windowed and full-line paths.

Right now both destep loops, the one bounded by merr and the full-line one up to num1, decide that sample j is a step when |dt_mgs − dtr| exceeds noise. That compares the sample to the previous value and ignores any trend. But when a step is found, the shift is computed against the linear prediction 1.5·dtr − 0.5·fidmg1, which the comment describes as a prediction from the last three samples. So detection and correction use different rules. On a smooth gradient steeper than the tolerance, every sample trips the test. Each one then gets "corrected" by a residual that is near zero or wrong.

I make the detection test use the same prediction as the shift, so a sample is a step only if it sits more than noise away from the extrapolated trend. I do this in both branches, since the windowed comment says it follows the full-line rule. It would be simpler to widen the tolerance instead, but that would only hide real steps. A test should feed a steady 2 nT/s ramp with TOL=1 and check that the interpolated base value stays on the line, for example 48028.8 at 5.4 s past 48018. It should also check that the run finishes.